When a center deletes all reserve times for a day, the operation is logged as if a single doctor queue were removed. Patients get the "cancel doctor queue" SMS pattern. Logs should identify a bulk deletion of reserve times, and patients should receive the SMS pattern meant for that case, so reports and messages match what actually happened.

The delete-all-times path builds one log entry whose Description joins the per-item details. It stamps that entry with PrilalorLogType.DeleteDoctorQueue. It also queues patient SMS in two places, and both use SmsPatternType.CancelDoctorQueue with the request date as a pattern value. Those names come from an older queue-oriented vocabulary. The rest of the reserve-time services are moving to names built around reserve time: ReserveTime, DeleteReserveTime, AddReserveTime, CancelReserveTime. This bulk path needs its own equivalents, DeleteAllReserveTime and CancelAllReserveTime, so it stays distinct from single cancellations.

I could reuse DeleteReserveTime and CancelReserveTime. But a bulk cancel probably carries different SMS wording and should be filterable apart from single cancellations in logs. I only swap the enum values. ClinicId, OfficeId, Description, ObjectCreationDate and the pattern values stay as they are.

The new enum members and their SMS templates probably need adding or checking elsewhere. Existing stored log rows with the old type also need a look. A test should assert both SMS sends and the log entry use the new types.